The error-classification helpers in our SQL client data access code (IsNoConnectionError, IsDuplicateError, IsDeadlockError) compare against bare numbers such as 1205, 2627 and 18456. Each number has a comment naming a SqlError constant, but nothing ties the comment to the value, and the same file already has a section of named SQL error codes. The number lists can drift from those names without anyone noticing. Please make these checks use the file's named error codes so each value is defined in one place. Which error numbers each helper recognises must not change.

Right now IsNoConnectionError returns true when the error number is one of a long chain of integer literals: -1, 2, 53, 64, 10061, 1101, 1105, 1203, 1204, 1205, 3260, 5245, 8642, 9002, 10060, 11001, 233, 701, 833, 945, 948, 4060, 87 and 18456. IsDuplicateError checks only for 2627. IsDeadlockError checks for 1205 and 1222. Every literal has a comment such as "SqlError.LK_VICTIM" above it. That comment is the only link between the number and its meaning, and it names a SqlError type rather than anything the code actually uses.

The same class already has a nested SQLWin32ErrorCodes region. So the names exist in the file, but these three methods don't use them, and the value for something like LK_VICTIM ends up written twice. If someone fixes a code in the region, the helpers keep the old literal. If someone edits a literal, its comment can quietly become wrong. The fix is to compare against SQLWin32ErrorCodes.X directly and drop the comments, because each name now explains itself.

I'm keeping the chain of equality checks and not switching to a lookup set or a switch expression. A static HashSet would be shorter, but it moves the list away from the method and changes the shape of the code for no real gain. A switch with case labels needs compile-time constants, and I still have to confirm whether the members in the region are const or static readonly. Plain == comparisons work in either case, and the method keeps the same structure it has now, only with names in place of numbers. LK_VICTIM appears in both IsNoConnectionError and IsDeadlockError, which is fine now that both refer to one definition.

Before relying on the names, I need to check the SQLWin32ErrorCodes region member by member. Each of the twenty-six names used here has to exist and be typed as int or implicitly convertible to it. Each value has to match the literal it replaces. The one I'm least sure of is ERROR_BAD_NAME, which the current code treats as -1 rather than the usual Win32 value, so I have to confirm the constant really holds -1. The MSSQL_ERROR_nnn names, LK_TIMEOUT (1222) and MSSQL_ERROR_2627 also need checking. If any name is missing from the region, I'll add it there with the current literal's value rather than changing what the helper matches. I should also check that the members are accessible from these static methods, which they should be since the class is nested in the same type.

No callers should need changes. The method signatures stay the same and take an int error, and the set of recognised numbers is meant to stay exactly the same. I'll still search for other places in the file that compare against raw error numbers, because leaving a few literals behind would defeat the purpose.

A test should pin down the behaviour. For every number in the current lists, IsNoConnectionError, IsDuplicateError and IsDeadlockError should each return true for exactly the values they accept today. A few nearby values should return false, for example 0, 1206 for the deadlock check and 2628 for the duplicate check. The test should also confirm that 1205 is accepted by both IsNoConnectionError and IsDeadlockError, and that 1222 is accepted by the deadlock check but not the connection check. Writing the expected numbers as literals in the test is deliberate: it catches any constant whose value doesn't match the number it replaced.